When the controller reports the FCU cooling pump, floor heating pump, or waste water pump 1/2 EOCR faults together with some of the first faults (keys 0–3) from the other warning register, the warning check fails or mixes them up. Those two sets reuse the same IDs. Every active warning should get its own ID so all faults are reported together, without errors.

CheckWarningData fills a Dictionary<int, string> with the active faults. It reads the bits of the register at 0xf6 into keys 0–11, then reads the low four bits of the byte at realAddr + 1 for register 0xf7 into keys 0–3 again. Dictionary.Add throws on a duplicate key. So if, for example, the bit for key 0 from 0xf6 and the 0x01 bit from 0xf7 are both set, the call throws instead of returning a count. Even when it doesn't throw, a caller can't tell from key 0 which pump is meant. The doc comment even states this reuse as intended, which is the bug.

The fix I'm choosing is to continue the numbering so the 0xf7 bits map to keys 12–15. That keeps the keys unique and contiguous with the 0xf6 range, and I'll update the summary to match. Switching to the indexer would stop the exception but would silently overwrite a fault, so that's worse. Any caller that maps keys to labels or indicators probably assumed 0–3 for these pumps and still needs a look. A test should set every bit in both registers and expect 16 distinct entries with no exception. It should also check that each 0xf7 bit alone yields its key from 12 to 15.